When one schedule row has an empty or malformed uri, opening the schedule catalog fails for every schedule. One bad link should leave only that schedule without a link. The others should still load, and all schedules should stay listed.

Right now the schedule wrapper's constructor does `new Uri(this.data.uri)`. That throws on a null, empty or malformed string. The comment there already says so, and the exception stops `Open` for the whole catalog. So one row with `uri: ''` takes down every schedule. I'd rather treat a missing link as absent data: use `System.Uri.TryCreate` with `UriKind.Absolute` and store null when it fails. I won't catch the exception around the constructor, because a try/catch for a routine case is noisier and could hide other failures. Requiring absolute URIs matches how the links are used, since the host gets read off them. Callers that read `Uri` will probably need to handle null, and that still needs a look.

The test should load two rows, one with an empty uri and one with `ss://store`. It should check that the first has a null `Uri`, that the second parses with host `store`, and that `DisplayList` still holds both entries.